Several identifiers in the data-preparation code are misspelled: a minimum-valid-timestamp local, the list of data point descriptions queued for reading names and units from devices, the out parameter that reports how many entries were recalculated, and the flag that says whether all device commands finished. The misspellings also appear in XML doc tags and comments, which makes the code harder to read and search. The wanted outcome is correctly spelled names throughout, with the public signatures and docs staying consistent, and no change in behaviour.

The code works, but four names carry typos. `MinVaildTimeStamp` holds the value from `DataPreparerConsts.GetMinValidTimeStamp()`, and the search for the oldest last entry compares against it. `DPDescritionList` collects `DP_DescriptionWithNameAndUnitFromDevice` items for points with a nonzero `NameId` or `UnitId`, and is then passed to `SI.ReadNamesAndUnits`. `AnzRecalulated` is the out parameter of the public static `Check_DPs_And_RecalculateDataRow(IFRAKONET_DataAccess, out uint)`, which forwards to the method of the same name on `DataRecalculation`. In another file, `FinisheAllCommands` is the out flag from `SWC.DoAufträge` that drives the polling loop. None of these typos causes a fault. The cost is readability, and a search for "Valid" or "Description" does not find these names.

I want plain renames and nothing else. The expressions stay exactly as they are. That includes the non-short-circuit `|` and `&` in the oldest-entry condition, which the comment says give the same outcome as `||` and `&&`. The loop condition stays `FinishedAllCommands == false && Stopp.ElapsedMilliseconds < (120 * 1000)`, and so does the one-second sleep. I could use the occasion to tidy those operators or the loop, but that would mix a behaviour question into a change that should be easy to verify as a pure rename. The trace messages stay untouched too, because log text is output that someone may grep for, and it is separate from identifier spelling.

Three of the names are locals, so their scope is the method, and renaming them is safe as long as every use inside the method changes with them. The out parameter needs more care. It is part of a public signature, and C# allows callers to pass arguments by name. Any caller that writes `AnzRecalulated:` would stop compiling after the rename. I still need to search the solution for named-argument uses. Positional callers are unaffected, because parameter names are not part of the binary signature.

The XML documentation has to move with the parameter. Both the static wrapper and the `DataRecalculation` method have `<param name="AnzRecalulated">` tags. If a tag no longer matches its parameter, the compiler warns, and in a build that treats warnings as errors the build fails. I rename the tags in both places. I also fix the inline comment that says what the count reports, so the prose matches the code.

Inside `DataRecalculation.Check_DPs_And_RecalculateDataRow`, the parameter is first set to 0 and then incremented each time the timestamp comparison returns less than zero. I rename both of those uses. Having the wrapper and the inner method agree on the name keeps the forwarding call obvious. In the polling method, the flag appears in the `DoAufträge` call, the sleep check, the `while` condition and the final success-or-timeout trace. All four uses have to change together.

This is a rename only, so the main check is that the solution compiles without new warnings. Any existing tests around `Check_DPs_And_RecalculateDataRow` should still pass unchanged and report the same recalculation count as before. A test worth keeping would pin that count for a setup where `LastValidTimeStamp` lags `LastTimeStamp`, so a later refactor cannot silently break the out value. For the oldest-entry search, a test should confirm that a point whose timestamp is below the minimum valid timestamp is chosen only in `HDBLoadMode.CheckAll`. That pins the existing logic rather than anything new.